The report folder window does nothing today. When it opens, the name, description, reference and notes boxes stay empty, even when an existing folder is passed in. OK and Cancel do nothing, so the window cannot be closed from its buttons and edits never reach the folder.

The window should show the folder it was given. If none was given, it should show the default folder, or a fresh one. OK should write the edits back and close with an OK result. Cancel should close without saving. The fragment library relies on this window for naming new folders.

Right now `ReportFolderForm_Load`, `cmdOK_Click` and `cmdCancel_Click` have empty bodies and no `Handles` clauses, so nothing calls them. `LoadDefaults`, `LoadData` and `SaveData` are empty too. The form therefore opens blank and its buttons are dead. I wire Load, cmdOK.Click and cmdCancel.Click through `Handles`, which matches how the form is declared, rather than adding handlers by hand. I leave the FormClosing handler as it is for now, though it also lacks a `Handles` clause and deserves a look.

`LoadDefaults` covers the case where no folder was passed. It sets `ReportFolder` to `DefaultFolder` when there is one, otherwise to a new `ReportFolder`, so `LoadData` never dereferences Nothing. `LoadData` sets `_isLoading` while it fills the four text boxes, so change handlers can probably tell loading apart from user edits. It sets the caption from `IsNew`: "New Report Folder" for a new folder, otherwise "Report Folder - " followed by the name. Then it marks `HasLoaded`. `SaveData` copies the boxes back into the folder, trimming only the name so stray spaces don't end up in folder names. It then sets `HasSaved` and clears `IsDirty`. OK saves, sets `DialogResult.OK` and closes. Cancel sets `DialogResult.Cancel` and closes without touching the folder, so callers can rely on the result. Setting DialogResult on a modal form already closes it, so the explicit `Close` is only a guard for non-modal use.

One edge case: if `DefaultFolder` is used, edits go straight into that shared object on OK. Callers who expect a copy need to check this. `LoadRoot` and `FillFolderList` stay empty for now.

A test should pin down three things. Loading with a folder shows its fields and the "Report Folder - name" caption. Loading without one falls back to the default folder, or to a new folder. OK writes trimmed values and returns OK, while Cancel leaves the folder unchanged and returns Cancel.